When a SQL command carries a parameter whose Value is null, the agent's parameter formatting throws a NullReferenceException for numeric and string parameter types, so the SQL statement's parameters can't be reported. A null value should be reported as an empty string, and every other value should be formatted and truncated exactly as it is now.

Today the numeric branch (the integer types, including UInt16/32/64) and the string branch (String, AnsiString and their fixed-length forms) call cparam.Value.ToString() directly. A parameter whose Value was never set, or was explicitly set to null, is an ordinary case, and it makes this method throw instead of returning text. DBNull.Value already turns into an empty string, so only a real null is the problem. Convert.ToString(object) returns an empty string for null and otherwise gives the same result as the object's ToString, so I use it at every spot where Value is turned into text. That seems better than adding a null check to each branch, because the existing structure and the truncation logic stay as they are.

For strings, a null becomes "". Its length is 0, so it is returned whole whenever getSQLParamsValueMaxLimit() is positive. Strings at or above the limit are still cut to the limit and get "..." appended. The final else branch probably needs the same check. Tests should cover a null Value for an integer type and a string type, plus short and over-limit strings.